The Android project's source files carry many `using` directives for namespaces they never use, such as the adapter in `MidaTo.Android.Adapters.ExternalHours`. This clutters the headers, hides real dependencies and produces IDE warnings. Unused imports should be cleaned out across the project without changing behaviour.

The file in the `MidaTo.Android.Adapters.ExternalHours` namespace imports several namespaces it does not appear to use: `MidaTo.Shared.Models.NewUniversalList`, `MidaTo.Android.Controls.CacheProviders`, the `WorkHoursPage` and `UniversalPage` mobile pages, `MidaTo.Android.Axml`, `MidaTo.Shared.Models.WorkHours.External` and `MidaTo.Android.Pages.Dialogs.V2`. They probably stayed behind from copy-paste or refactors, and they make the adapter look coupled to page and dialog code. The same pattern runs through many other adapters, dialogs and selectors, so I am treating this as a project-wide sweep rather than a one-file fix.

I will remove only directives with no referenced types, and I will check each one against the file body. An extension-method namespace can look unused while still being needed. I am leaving the duplicate `using MidaTo.Shared;` line alone, because this pass only covers unused namespaces. There is no behaviour to test. The check is that the Android project still builds cleanly after each file is trimmed.